The piece-cost calculation still checks the machine-hour-rate type against old member names (FeinKalkukation, GrobKalkulation, NichtGegeben). Those names no longer match the rate types that the input checks and the view model now use, and across the project the same enum is referred to by several unrelated vocabularies. The code needs to use the current names so it compiles against the enum as defined. Each of the three manually entered rate types must keep its existing formula and its existing inputs, so that the calculated hourly rate agrees with what the UI validates and displays.

Today the method returns null when no rate type is set. It then has three branches. FeinKalkukation adds labour with an overhead factor: machine rate plus factor times persons times labour rate, so 40 + 1.5 * 1 * 30 = 85. GrobKalkulation adds labour without the factor, so 40 + 1 * 30 = 70. NichtGegeben takes the machine rate alone. Each branch returns null if one of its inputs is missing. The problem is only naming. The UI validation and the view model now compare against Berechnung and Stundensatz_1 to Stundensatz_3, so this file is out of step with the enum they compile against.

I map the branches in order: first to Stundensatz_1, second to Stundensatz_2, third to Stundensatz_3. The validation code backs this up. Stundensatz_1 requires MaschinenStundensatz, GemeinkostenZuschlagsFaktorArbeitszeitKosten and ArbeitszeitKostensatz. Stundensatz_2 drops the factor. Stundensatz_3 needs only the machine rate. Each branch here already checks those inputs, and the first two also check the person count. I could add aliases or keep the old names alongside the new ones, but that would preserve the mix of vocabularies this cleanup is meant to remove. I also rewrite the comments so they name the new members.

The fully qualified form Definitions.Enums.ETypeOfMaschinenstundensatz works whether Enums is a namespace or a static class, so this file needs no import change. Other files are switching to `using static`. Whatever the method does after these branches, for example for the calculated rate, stays untouched. Other enums renamed elsewhere, such as the machine type in the machine-hour rate logic, are handled in those files.

A test should pin down the outcome for each type:
- Stundensatz_1 with 40, 1.5, 1, 30 gives 85.
- Stundensatz_2 with 40, 1, 30 gives 70.
- Stundensatz_3 with 40 gives 40.
- A missing required input gives null for each type.
- A null rate type gives null.